The cross-platform file-system enumerator checks each enumerated entry's link target on top of the enumeration options, which already skip reparse points. The per-entry check is redundant work on every file and folder. It should be dropped, with no change in which entries get indexed and no way for links to cause loops.

CrossplatformFSEntriesEnumerator builds its enumeration with _enumerationOptions, whose AttributesToSkip covers Hidden, System and ReparsePoint. Inside the loop it also checks info.LinkTarget and skips any entry where that is not null. On .NET, symbolic links on Unix-like systems carry the ReparsePoint attribute, so the enumeration already filters them out before the loop sees them. The LinkTarget check therefore never skips anything. It also makes each entry resolve its link target, which probably costs an extra system call per entry.

I'll delete the check and move its reasoning into the comment on _enumerationOptions, so it is clear that the attribute filter is what keeps links from being followed. I could keep the check as a guard, but it does nothing and would mislead readers about where filtering happens. A test should create a symlinked file and a symlinked directory, including one that points back to an ancestor, and assert that neither shows up and enumeration finishes.